Two problems in the base model's save logic. When saving zones or the zone network fails during the bulk insert, the transaction still commits and the save reports success, which leaves partial data in the database. Separately, production schedules written to the XML store lose their unit value. A failure should undo the whole bulk insert and report failure, and the unit value should be saved with the other schedule fields.

Right now the bulk insert block calls SaveProductDatas, SaveStepDatas, SaveZone and SaveZoneNetwork in sequence, then calls transaction.Commit and returns true no matter what. SaveZone and SaveZoneNetwork probably return a bool that is ignored, so a failed zone save still commits and prints "Bulk Insert 완료!". I'll check both results. If either is false, I'll call transaction.Rollback and return false before committing. Using || short-circuits, so SaveZoneNetwork is skipped when SaveZone fails, which is fine because we are rolling back anyway. I'm not changing how SaveProductDatas and SaveStepDatas are handled here. I still need to look at what they return.

In the production schedule XML write, I'll add a tuple for PRODUCTION_SCHEDULE_COL.UNIT_VALUE using productionSchedule.UnitValue.ToString(), next to the manufacture quantity. I need to confirm that the enum member and the property exist, and that the XML loader reads the value back. Tests should cover three things: a forced zone failure leaves no committed rows and returns false, a network failure does the same, and UnitValue is the same after a save and reload.